The code in the Havok.Vdb.Convert.Object namespace is hard to read. It casts pointers to void* where no cast is needed. It assigns values to throwaway locals and returns them on the next line. It copies a field into a local only to null-check it. The wanted outcome is code that reads like hand-written C#. It should compile and behave exactly as it does now, so that later maintenance and review are easier.

In this file, the cleanup blocks call Module1.DeallocateContainerHeap((void*)path, 8ul) when construction did not finish. The explicit void* cast is noise, because C# converts any pointer type to void* implicitly. The two tweakable property getters build a NativeTweakablePropertySet, or a fresh Dictionary<string, IProperty>, into a named local and then return that local. The ToString path copies liveObject into a local called value before the null check. I plan to drop the cast, return the new objects directly, and test liveObject itself. None of this changes behaviour. The size argument stays 8ul. The `constructed` guard stays as it is. The raw flag passed to the constructor stays false for one getter and true for the other. The empty-string fallback also stays.

The edit to liveObject needs one check: the local copy would matter only if liveObject were a field that another thread could change. Here it is assigned just above as a local, so reading it twice is fine. I should also confirm that DeallocateContainerHeap takes a void* and has no overload that the uncast pointer would now bind to. The same tidy-up applies to the related property-set and plugin files, so I'll do them together. A test should confirm that ToString returns "" when the object is gone and that each getter still passes the same raw flag.